Hosts of the administration navigation views cannot put their own commands into a grid row's context menu. They should be able to add entries, placed ahead of the grid's own, and know which rows the menu applies to, so each host can offer its own commands.

Today NavigationContainerBase raises only DataGridViewContextMenuCreated, and it passes nothing but the ContextMenuStrip. A host can change that menu but cannot tell which rows it is for. I would rather not widen that delegate, because existing subscribers would break. So I add a separate CommandMenuCreated event that carries the menu strip, the array of selected ids and the single row id. A protected OnCommandMenuCreated raises it, and derived containers call it before they add their own entries, which puts host items first. The null check keeps it harmless when no host subscribes. The delegate type CommandMenuCreatedEventHandler still has to be declared. Each derived grid's menu-building path needs a look so the call happens in the right place.

The user-context constructor no longer chains to base(userContext). It assigns CurrentUserContext itself, probably because the base class no longer offers that constructor. I still need to confirm that CurrentUserContext is settable here. The ids array may be empty, and the single id may carry no row, so hosts must cope with both. Tests should check three things: a subscriber receives the same strip and ids, its items appear before the grid's own, and the constructor stores the context.